The test helper that writes WAV files only produces 16-bit PCM, so the tests cannot feed the importer 8-bit or 24-bit audio. WAV import should accept 8-bit and 24-bit samples too, and tests need to build such files to check it, without breaking the existing 16-bit tests.

Today `Wav` takes a `short[]` of samples. It writes a RIFF header that hardcodes two bytes per sample in the chunk sizes, the byte rate, the block align and the bits-per-sample field, and it writes each short directly. To describe 8-bit or 24-bit files, the sample width has to become a parameter that is used wherever the header currently assumes 2. I am adding a `bytes` argument with a default of 2 so existing callers keep their output. I am also switching the samples to `int[]`, because a short cannot hold 24-bit values such as 8388607. The existing 16-bit test changes from `new short[]` to an inferred int array.

Each sample is written as the low `bytes` bytes of `BitConverter.GetBytes(s)`. That relies on little-endian order, which matches the RIFF layout. For 24-bit, the low three bytes of a negative int are its two's-complement form, so -5 and -8388608 come out correctly. For 8-bit, callers pass the unsigned 0–255 values that WAV expects, so 128 and 255 must be given as ints and not reinterpreted. The new test should pin down that the importer reads 8-bit data as unsigned 0, 127, 128, 255 and 24-bit data as signed, including both extremes. It should also check that each import adds a layer.